Several test classes each carry their own small private helper for clicking a named button on a form, and some also repeat a "scan a code, then pump until a condition holds" helper. The copies differ only in name (Klik, Click, ScanAndWait, Scan) and in assertion wording. In the kompletace tests, the data lookup "Paleta(kod)" also shares its name with a different Paleta overload that drives a form, which makes the tests hard to read. I want one shared way to click and to scan-and-wait, used by every test class, and clear names for what each helper checks. The tests should behave exactly as before.

In this test class, a private static Klik(Form, string) looks up a Button by name with Modal.Find and calls PerformClick. Most dialog steps in the kompletace tests go through it: butUlozit, butPrerusit, btnOK, btnSeznamHD, btnJinaPaleta, butZbyva, butNeni and btnPrerusit. Another test class has its own Click(Form, string) with the same body. Both exist only because there is no shared helper. The same goes for scanning: one class has ScanAndWait and another has Scan(code, then). Each calls Terminal.Scan and then asserts that Terminal.PumpUntil succeeds, with a slightly different failure message.

Rather than keep these copies, I am moving both operations next to what they use. Clicking goes into Modal as a public static Click, beside Find. It takes a Control rather than a Form, so it is no narrower than Find, and every Form still passes. Scan-and-wait goes into Terminal next to Scan and PumpUntil. It needs Xunit's Assert there, so Terminal gets a using for Xunit, and the message becomes "after scanning " plus the code. I could have made a shared base class for the tests, but the helpers belong to the terminal and to modal dialogs, not to any test fixture. Static members on those two classes also need no change to the test classes' declarations.

In this file, every call to Klik becomes Modal.Click with the same form and button name, and Klik goes away. The call inside the TaskTree.WithoutSignal using block stays inside that block, because the test then checks that j.DialogResult is still DialogResult.None. The callbacks registered with modal.On and m.On keep the same shape. Only the helper they call changes.

The second problem is naming. The class has Paleta(form, kod, count), which fills in a pallet dialog (used as Paleta(p, "PAL0009", 1) and Paleta(j, "PAL0002", 3)). It also has Paleta(string kod), which reads the Paleta element with that kod from the Kompletace section of Sklad and returns its doklad and baleni attributes joined by a space. At a glance, Assert.Equal("1 2", Paleta("PAL0001")) reads like driving a form. I am renaming the data lookup to PaletaVDatech, so it says it checks the stored data, and updating its three assertions. The form-driving overload keeps its name. The empty-pallet case still expects " ", since the method still joins two missing attributes with a space.

Other test classes need the same cleanup. One renames its Text(form, name) wrapper to Box so it no longer reads like a property, drops its private Click and Scan, and calls Modal.Click and Terminal.ScanAndWait. The crossdock tests drop their private ScanAndWait and call Terminal's. A few places there still call Modal.Find<Button>(...).PerformClick() directly. Those are worth a look later, but they behave the same, so I am leaving them.

No production code changes, so the existing tests are the check. Every test in these classes should pass with the same assertions, the same message lists and the same stored records as before. The only visible difference is the scan failure text, which now always reads "after scanning" followed by the code. What matters is that Modal.Click fails just as loudly as Klik did when the button name is wrong. It does, because Find still uses Single.